Reading a point-valued property such as Pos or Vel on the remoting proxies always hands back a wrapper, even when the underlying object has no point, so callers get a non-null proxy wrapping null. Callers should get null when the point is null, so they can test for it and nothing fails later.

Today the Pos and Vel getters build a new RPoint3 from this.Impl.Pos or this.Impl.Vel together with this.__Sync on every read. They never check the inner value. When the wrapped object returns null, the caller gets a live-looking RPoint3 around null. A null check on the property then passes, and the failure only shows up later, inside a marshalled call on that point. The same unconditional wrapping appears in many other remoting classes: P, Scale, Position, Axis, Normal, Center, the MNMap F_ and V_, and others. I'm applying one getter form across all of them so they stay consistent. The getter reads the inner value once into a local, returns null if it is null, and otherwise wraps it with the same sync object. Reading it once avoids a second cross-boundary call. Putting the check in the RPoint3 constructor instead can't work, because a constructor can't return null.

The setters stay as they are. They still cast to RPoint3 and throw on any other IPoint3 or on null; that is a separate question. A test should confirm three things. A null inner Pos or Vel reads back as null. A non-null inner point still comes back as an RPoint3 around that same object. Repeated reads still give distinct wrappers that compare equal.